In French mode, an asphalt layer set at level 1 or 2 is not split into sub-layers. The dashboard should show it as sub-layers with their thicknesses, the same way the English "Asphalt mixture" layer already is. Right now French users get a single unsplit layer instead.

The split decision in frmStructure compares MateriauCoucheTemporaire(IndiceCapaItem) against exact material names. The comment says names must match exactly, in French or English. The French asphalt check uses "Enrobé Bitumineux" with a capital B. The material name seems to be stored as "Enrobé bitumineux"; the new test filters dashboard rows on that spelling. Because of this, the French comparison never matches, Subdiviserune is never set to 1, and the layer goes to the single-layer branch. The fix is to correct the literal's case. I won't switch to a case-insensitive compare, because the comment states that names must match exactly. The granular branch compares against "Matériaux granulaire", and whether that matches the stored name still needs a look.

A test in French mode should pin this down. It sets asphalt at level 2, validates, and expects the dashboard rows for "Enrobé bitumineux" to show thicknesses 15.0, 20.0, 25.0 and 30.0. Elsewhere, the level-1 granular laboratory radio button is added to both structure forms, with the matching reopen test.